When a launched helper process fails, the reason we report is built from what it printed on stdout and stderr. That text can lose its final lines or come out garbled, because the two streams are collected unsafely and read too early. The error message should contain everything the process said, up to the existing length cap.

Today the process's output and error streams each have a handler that appends to one shared StringBuilder, talk, while it is under 6000 characters. The two events fire on different threads. StringBuilder is not thread-safe, so concurrent appends can interleave or corrupt the buffer. Separately, after the timed wait the code reads ExitCode and then calls talk.ToString() straight away. A timed WaitForExit returns without waiting for the async readers to finish, so the last lines, often the useful error, may not have been handed over yet.

I'll wrap each handler's check and append in a lock on talk. Keeping the length check inside the lock keeps the cap behaving as before: text can still end one line past 6000, and anything beyond that is still read and discarded, so both pipes keep draining. Before reading talk I'll call the parameterless WaitForExit, which does wait for the readers to reach end of stream. It sits on the path where the process has already exited, so it should not block for long. The ToString call is probably fine without the lock once the readers are done. A test could run a process that writes a last line to stderr just before exiting and assert that the line appears in the reported reason.